The My Prerequisites property editor only shows a message box listing the project's custom prerequisites, so there is no way to create, edit or build them from there. Opening it should bring up the project's My Prerequisites dialog, and the project's list should reflect any changes once the dialog closes.

Right now InstallerMyPrerequisitesEditor.EditValue takes the ProjectPropertiesObject from the context. If there is one, it joins properties.MyPrerequisites into a message-box string, which is read-only. The PrerequisitesForm dialog can now edit, save and build custom prerequisites, and its constructor requires the project directory. So the editor should open that form modally with properties.Project.RootDirectory, inside a using block so it is disposed. When the context has no properties object, I return the value unchanged right away.

After the dialog closes, the prerequisites on disk may have changed, because building writes a folder named by each product code. I assign MyPrerequisites a fresh empty list so the set is read again. This probably depends on how that property's getter or setter reloads from the folder, and it still needs a look. A test should write a MyPrerequisites.xml, build through the form, and check several things: product.xml carries the file hash and the schedule, the file is copied, and MyPrerequisites lists the product code.